The test harness still points at build outputs under the old numbered project folders, such as "003_ACIWapPsCmdlets/bin/Debug". The projects now live in folders named after their assemblies. The tests should find the built modules, executables and site files at those new locations so they can run again.

The Ps helper in this test file builds the path to the WAP PowerShell module by joining ApicVmmServiceRun.Root with "003_ACIWapPsCmdlets/bin/Debug/Calranex.ACI.WAP.Powershell.psd1". It then imports that module in a fresh pwsh with $wap set. The project folders have been renamed to match their assembly names, so that path no longer exists, and Import-Module would fail for every script the test runs. The fix is to point at "Calranex.ACI.WAP.Powershell/bin/Debug". The psd1 file name stays the same, including the lowercase "shell" in "Powershell". Case matters on the Linux host running mono and pwsh, so the folder name must match it exactly.

I am keeping the inline Path.Combine under Root instead of adding a shared path helper. That matches the other harness files, which I am updating the same way: the ApicVMMService.exe path, the SCVMM PowerShell module, and the WAP Api site files. Other hard-coded numbered paths in the project, such as scripts or solution references, probably also need a look. A passing Ps call that imports the module is enough to show the path is right.